When I leave the configuration window and answer Yes to saving, the window closes even if the save fails, for example with an invalid culture. My edits are lost without notice. A failed save should keep the window open and leave stored settings unchanged.

Right now the exit handler, BtnSalirClick, probably asks whether to save, runs the save when the answer is Yes, and then closes the window whatever the outcome. When a value fails validation, such as a culture name that does not exist, the save is refused but the form is disposed anyway. The user loses the edits and may think they were applied. The fix is to make closing depend on the save actually succeeding. That likely means the save routine needs to report success or failure instead of only showing an error, and any other caller of it should be checked for the same assumption.

The test should run the real window against the test database. It sets txt_Cultura in ctrlGeneralInfo1 to "xx-NOEXISTE", answers the prompt with "Yes" through the Controles.Responder helper, and invokes BtnSalirClick. It then asserts that the form is not disposed and that Cv5Culture still reads "es-MX".